The response decoders in this protocol file use names that read badly next to the rest of the codebase. The boolean that marks a finished decode is called `res`, but in the hand-written save-data decoder `res` now names the result object being filled, so the same word means two different things. The per-entry loop over equipped ace MS CP values uses an index called `ali`, whose meaning is unclear. The decoders should use clear, consistent names across all of them, with no change to how any packet is parsed.

Each decoder here follows the same pattern. It declares a boolean set to false and a null result object `_r`. Inside a try it builds the object and reads fields from `pDat`, advancing `off` by each field's width. Its last step sets the flag to true. A finally block nulls `_r` if the flag is still false. There is no catch, so a read error still propagates. The flag only records whether the body ran to completion, so its name should say that. `res` does not: it reads like "result". The save-data decoder now uses `res` for the `load_save_data_R` object it fills and `isSuccess` for its completion flag. A reader moving between the two files would take `res` to mean the wrong thing.

I am going with `success`. It states what the flag means and is close to the neighbouring file's `isSuccess`. I considered copying `isSuccess` exactly. But these decoders are short and uniform, and a plain word fits them. What matters is that no decoder keeps `res` for a boolean. I am leaving `_r` alone. Renaming the result object here as well would touch every field-assignment line in all twelve decoders. That is a much larger edit than the naming problem calls for.

The second name is the inner index `ali`. In the six decoders that read `user_public_array` (get_user_public, get_friend_list, get_friend_receive_list, get_friend_send_list, search_friend_name and search_friend_level), each user entry ends with `ace_ms_cp_num` read as a byte. `make_ace_ms_equip_cp` then sizes the array, and a loop reads that many 4-byte ints into `ace_ms_equip_cp`, advancing `off` by 4 each time. The loop is a plain nested index under the outer `i`, so `j` is the conventional name. It also matches the nested `i`/`j` loops in the save-data decoder.

The main edge case is scope. `j` is declared inside the body of the `for` over `i`, just as `ali` was, so it is fresh per user entry. In C# it would clash with any `j` declared in an enclosing scope of the same method. In these functions the only other locals near the top are `i`, `strLen`, the flag and `_r`, so I expect no conflict. The compiler would reject a clash anyway. The five single-field decoders (friend_accept, friend_reject, friend_offer, friend_offer_cancel and friend_break) read only `result` as one byte. They need only the flag rename. get_user_public_detail has no inner loop either.

Every use has to move together. That means the declaration, the assignment at the end of the try, and the test in the finally in all twelve decoders. Missing one would either fail to compile or, worse, hit some other variable with the old name. I also need to make sure nothing else in the project reaches into these methods by local name. Locals are not visible outside a method, so that is unlikely to matter. Call sites see only the returned `PelderixProtocolBase`, whose value is unchanged.

Since behaviour should not move at all, a test should compare decoded output rather than internals. It should feed a `get_friend_list` or `search_friend_level` packet with several users, each with a nonzero `ace_ms_cp_num`. It should then check that every `ace_ms_equip_cp` value and the trailing fields come out right, which shows the offsets still advance by 4 per entry. It should also include a user with `ace_ms_cp_num` of zero. A truncated buffer should still throw out of the decoder as before. One of the single-byte decoders, such as friend_accept, should still return its `result`.